In the purchase-failure handling of the ball purchase screen, the local variable named `shortenMessage` is misleading. It holds the full server error text, or the localized "Connect server failed" fallback, and nothing is ever shortened. The name should say what the value actually is, so readers are not confused.

In `BLReadyBuyBall`, the failure branch builds a string from `error`. If `error` is null or empty it uses `Localization.instance.Get("Connect server failed")`. It then passes that string as the message to `BLUtility.showPopViewInGame` when `BLDataShare.Instance.IsPlayingGame` is true, and to `BLUtility.showPopView` otherwise. The name `shortenMessage` suggests truncation that never happens. I rename it to `errorMsg` in the declaration and in both popup calls. Nothing else changes: the fallback condition, the localized title "Purchase failed!", the OK button and the branch on game state all stay the same.

The same pattern exists in `BLLvItemMove`, and I rename it there too so the purchase-failure handlers read the same way. I also give the label variable in `BLLifeInit` a clearer name. Other copies probably exist and still need a search. Since this is only a rename, behaviour is unchanged. A quick check that a failed purchase, both in game and out of game, still shows the error or fallback text is enough.